The "view user report" entry on a panel in the programming tree produces a wrong report. It builds the report from the programming tree's own nodes, so the file does not list the panel's users, unlike the report run from the users list. It should list the selected panel's users, the same as that report.

Today popup_ViewUserReport takes GetActiveTree() as activeViewTree and passes activeViewTree.Nodes to ReportBuilder.BuildReport. When the popup comes from the programming tree, those nodes are the programming entities, not the users, because users are not held in that tree at all. So the report misses its real content. The handler already reads the selected node's TMenuNodeData, and that carries devKeyValue and sortFieldValue.

I won't go searching for a users tree elsewhere in the UI, which may not be populated for this panel. Instead I'll build a throwaway TreeNode's Nodes with mTreeBulder.BuildTree, keyed by the selected panel and passing GetSelectedCBPanelData().DBVersion with TabPageType.userTree. That way the users are laid out exactly as the users tree defines them. activeViewTree becomes unused, so it goes. The users report test should become a theory covering both the list's cmiReport and this popup on the first programming-tree node, and assert that the file contains the users, for example "Installer".